The channel-less overload of Spawn2DSource, used for UI sounds, currently produces a 3D audio source. UI clicks then play positionally and not as flat 2D sound. It should give a true 2D source, the same as the overload that takes a channel.

Spawn2DSource(audioClip, volume, play) calls SetAudioSourceBaseValues with AudioChannel.Ui and passes true for the is3D argument. So a method named for 2D spawning hands back a 3D source. A doc comment on the channel overload even records the mismatch: that overload passes is3D false, and the one without a channel passes true. The cause is a single wrong boolean. I am not adding a parameter or touching SetAudioSourceBaseValues. I pass false there so both overloads agree, and I delete the now-wrong comment rather than keep describing a difference that no longer exists.

Anything that calls the channel-less overload will now hear UI sound as 2D. Button click sounds probably come through here, so I should check those callers. If any caller quietly counted on the 3D behavior, it needs a look. A test should spawn through both overloads and check that each source comes back non-spatial, with the Ui channel on the channel-less one.